Prs3d_BasicAspect.DownCast, like the DownCast methods across the C# bindings, never returns null. A failed cast still hands back a wrapper, and callers must probe its handle to tell. A failed cast should simply return null, so normal C# null checks work.

Right now Prs3d_BasicAspect.DownCast passes whatever pointer the native Prs3d_BasicAspect_DownCast returns straight into a new owning Prs3d_BasicAspect, even when that pointer is zero. The caller gets a proxy that looks valid but wraps nothing, and its doc comment tells people to inspect the handle instead. That is awkward and error-prone from C#. The sibling DownCast methods (CDM_MetaData, Geom_Geometry, V3d_Viewer, Law_S and others) are being changed the same way, so this one should match.

I'll keep the native call in a local cPtr, compare it with System.IntPtr.Zero, and only construct the owning wrapper when it is non-zero. This is the same null-pointer pattern SWIG uses for pointer returns elsewhere. The pending-exception check still runs after the call and still throws before returning. The summary comment becomes "A failed cast gives null." A test should cast an unrelated Standard_Transient and expect null, and check that a valid cast still gives a usable, owning object.